The five download worker threads carry the vague names com1 through com5. The names hide their role and read like serial-port handles. Maintainers want names that plainly identify them as download workers, so the fetch-and-dispatch loop and the shutdown code read clearly. Behaviour must not change.

The static fields com1–com5 start out as placeholder threads built on ThreadTest. The batch loop checks that none of them is in the plain Background state before it fetches more work. It then aborts each one and replaces it with a new background thread running download2, started with the labels "线程1" to "线程5" and staggered by 100 ms sleeps. The abort path also aborts each of them and then swaps in a fresh LoopList. The name "com" says nothing about any of this, so I am renaming the fields to downloadThread1 through downloadThread5.

This is a rename only. I am not folding them into an array, because that would change the loop and the abort code and could alter behaviour. Every reference has to move together: the declarations, the ThreadState guard, the abort-then-recreate block and the stop routine. A successful build is the main check. A quick run should confirm that batches still start and stop as before.